The GP functions call Marshal.ReleaseComObject on cursors, buffers and other objects, and this throws when the object is not a real COM runtime callable wrapper, for example a managed implementation or a test double. Cleanup paths should stop failing in that case and should still release genuine COM objects promptly.

In this file, the search path gets a cursor from m_paramsSupport.GetSearchFeatureCursor, reads one feature and releases the cursor right away. The cleanup routine releases m_pTR whenever it is not null. Marshal.ReleaseComObject throws ArgumentException if its argument is not a COM object. So when an interface is backed by a managed class, the release itself throws. In cleanup that can mask the real error, or stop m_pTR from being set to null. I considered dropping the release calls or wrapping each in try/catch. Dropping them would keep cursors holding locks until finalization, and other code relies on prompt release to free feature classes. A catch would hide unrelated failures.

The fix is to check Marshal.IsComObject before each release. That keeps the behaviour for real wrappers and skips the release for everything else. The same change is needed at every ReleaseComObject call site across the GpFunctions files. A test should pass a managed fake cursor and confirm that the search path and the cleanup complete without throwing and that m_pTR ends up null.